The peer-request flow in MainForm, where the user asks another ShareMedic to open access, uses local names that say nothing: gw, code0, ok2, d2 and gd0. A reader has to trace each one to learn that it holds the anonymous IPC$ result, the "connect succeeded" flag or the collected account data. The same kind of cleanup is happening in the neighbouring MainForm code. I want these locals to have names that say what they hold, so the flow is easier to review and change. Nothing the user sees or any behaviour should change.

Right now the send-request method works in stages. It prefills the PeerSendDialog host only when lastAnonHost parses as an IP address. The parsed value goes into a variable called gw and is never used. The method then tries an anonymous access to IPC$. ClassifyInt turns the result into code0, which is stored in lastAnonRc, passed to PeerText.SendDecision and SendNotice, and sent as PeerRequest.Rc. After the request goes out, it polls up to 18 times at 5-second intervals with Native.Connect on the IPC$ share, using d2 as the out detail and ok2 as the success flag. A nearby method builds the guest-state input from a DiagData called gd0. None of these names tells the reader what the value means. gw even suggests a gateway, which it is not.

The fix is only about readability. The code is correct, but the names hide what it does, and these values feed decisions the user sees, such as the send-or-stop choice and the later success report. I'll rename gw to parsed, because it is only the sink for TryParse's out value. code0 becomes anonRc, matching the field it feeds. ok2 becomes connected, d2 becomes detail, and gd0 becomes diag. Every use moves with its declaration: the loop condition, the final check on connected, the four places anonRc is read, and CollectAccounts(diag).

I could also remove the gw/parsed variable entirely by using a discard. But the rest of this code uses explicit out locals, and this language version may not support discards, so I'll keep the variable and just give it an honest name. I also won't rename code0 to plain code. The method already declares a string called code next to hostIp, and C# won't allow two locals with the same name in overlapping scopes. That collision is the main reason for choosing anonRc. In the same way, d is already the dialog in the using block, so the poll detail becomes detail rather than something short.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, and that includes locals captured by anonymous delegates such as the Ui(delegate { ... }) MessageBox call. So I need to check that detail, connected, parsed, anonRc and diag aren't already declared anywhere in their methods. I also need to check whether a field with any of these names exists. A field would not cause a compile error, but it could confuse readers. The compiler will catch true local collisions, so a clean build is the first check.

Nothing outside these two methods refers to these locals, so no callers need to change. The comments that mention lastAnonRc and lastAnonHost still read correctly. The related renames in the other MainForm files, such as Count6167 to CountDuplicateSidEvents and host0 to host, are the same kind of cleanup. That method rename needs its one call site updated, and that call site lives with the rename itself.

For verification, the build must succeed, and the flow must behave exactly as before. The host should still be prefilled only for a parseable IP. The same code should be stored in lastAnonRc and sent in PeerRequest.Rc. The same decision and notice text should appear for a non-send result. Polling should still stop early after a successful connect and disconnect. Progress should still be logged every third round, when i % 3 == 2. A quick manual run against one reachable host and one blocked host would confirm both paths.